Generated PDF file names carry the document's amount, but for the document with folio "7" the name shows 116 where 1634 is expected. The file name should carry the document's real total so users who sort or search by amount find the right file.

The PDF export names each file from the folio, an amount and the UUID, plus the RFC for some documents. For the ingreso and for folios 55 and 12 the amounts in the names already match. Folio 7 comes out as 116. Since 1634 is the expected figure, the amount is probably being read from the wrong place for this kind of document. It might be one line, one payment or one related item instead of the sum over all of them. I still need to check which field the naming code reads for this document type and correct it there.

I want to fix how the amount is worked out, not special-case folio 7, because the ingreso, folio 55 (which is 0) and folio 12 must keep their current names. The name format itself stays the same. The test pins the full set of PDF file names in the output folder, so changing the expected amount for folio 7 to 1634 also checks that nothing else in the set shifts.